The bond curves manager still registers with the generic `FieldType.DV_Union` code instead of a field type specific to bond curves. As a result it may pick up the wrong field set. It also no longer builds cleanly alongside the other managers, which now use per-product field types. Bond curves should identify by their own field type. Curve-description lookups must stay case-insensitive.

`BondCurvesManager` passes "BondCurvesDefaultParams.json" and `FieldType.DV_Union` to its base constructor. The second argument most likely decides which field definitions the manager works with. `DV_Union` reads as a generic code rather than one meant for this product. The other managers are moving from similar legacy codes to domain-named values: Waterfall, IceChat and IPA (`BondAnalytics`) get their own, and FormulaBuilder, ForwardCurves and DataPoint move to `TimeSeries`. So this manager should pass `FieldType.BondCurves`. I still need to check that the enum defines that member and that `DV_Union` is not relied on elsewhere for bond curves.

Two places build a dictionary of curve descriptions by splitting `CurveDescriptions` on '|' and each entry on "::". Both use an unqualified `StringComparer.OrdinalIgnoreCase`. I probably need to write `System.StringComparer` there, because some other `StringComparer` type seems to be in scope now. Qualifying the name at those two call sites is the narrowest fix; I'd rather not drop a using directive or add an alias, which could affect the rest of the file. The behaviour must stay case-insensitive ordinal.

A test should confirm that the manager reports `BondCurves` as its field type. It should also check that descriptions such as "ABC::x|def::y" resolve regardless of key casing.